The measurement labels laid over the grid in GridWithMeasurmentLabelsControl are meant to have a half-transparent light grey background. On screen they show up half-transparent white, so they look washed out and unlike the intended design. All nine labels should get a real light grey at roughly half opacity, so the overlay reads as designed and the labels stay readable.

The constructor sets each of label1 through label9 to new Color(211, 211, 211, 0.5). That Xamarin.Forms constructor takes doubles from 0 to 1, so 211 gets clamped to full intensity. The result is white at 0.5 alpha, not light grey. The existing comment already admits this. The values were plainly written as byte-style RGB and passed to a constructor that doesn't use that scale.

I could divide by 255 and keep the double constructor, but Color.FromRgba with integer components matches how the values are already written. It takes 0–255 for all channels, so I keep 211 and write the alpha as 128, which is about half. I'll replace the stale comment with a short note saying what colour is meant. The nine assignments stay repeated rather than folded into a loop or a shared static. That keeps the fix narrow, though a single field would be tidier.

Other places in the project may build Color from byte-range values the same way and probably deserve a check. A test, if any, should assert that a label's BackgroundColor has R, G and B near 211/255 and A near 128/255, not 1.0 and 0.5.